Holding the fire button spawns a shot on nearly every frame the button reads as pressed, so the cannon fires a continuous stream instead of single shots. Each shot should disarm the cannon until it is allowed to fire again.

When the fire button's premuto flag is set, the controller checks puoiSparare, schedules spara with Invoke at zero delay, and clears premuto. Nothing in this class ever sets puoiSparare to false, so the check always passes. Each frame the button reports a press, another spara runs, playing the sound and spawning a shot from boccaDelCannone. That is the rapid fire.

I will clear puoiSparare as the first step of spara. Because Invoke with zero delay runs spara later rather than immediately, putting the reset inside spara ties it to the shot actually happening. It also disarms the cannon whether spara is reached from the button or from any other caller. The remaining edge case is a second Invoke being queued before the first spara runs. That window is probably small, since premuto is cleared on every press, but it is worth checking. Something must set puoiSparare back to true, probably a reload timer or the end of the projectile's life. That logic lives elsewhere and needs a look so the cannon does not stay locked. A test should hold fire for several frames and expect exactly one shot until the cannon is re-armed.